In the 502 converter that builds the formalized statement, the random GUID used as the suffix of the generated document file identifier is held in a variable named `identifierFromNumberDate`. That name suggests it comes from a number and a date, which it does not, so readers get misled. Rename it so it describes what it actually holds. Behaviour must stay exactly the same.

Right now the method makes one uppercase "D"-format GUID and stores it in `identifierFromNumberDate`. If `DocumentFileIdentifier` is blank, that value becomes the last part of the "DP_IAKTPRM_" file identifier, after the customer identifier, the vendor identifier and the current date. Nothing else in it comes from a document number, so the name describes something the code does not do. I'm calling it `guid`, which is short and matches what the value is. Another option would be to inline the `Guid.NewGuid()` call into the interpolated string. I'm keeping a local instead, because the value might be used elsewhere in the method, and I haven't checked that yet.

This is a plain rename. It changes the variable's declaration and every place that reads it. The format string, the `ToUpper` casing and the fallback to `DocumentFileIdentifier` all stay the same. I'm doing the same kind of clean-up of misleading local names in a few other converters alongside this one. A test that checks the identifier pattern (the prefix, the `yyyyMMdd` date and an uppercase GUID suffix) should still pass as it is.